The task view model in CyteVel.ViewModels no longer compiles against the current DalmeDor model and message types. It still uses old enum member names for message orders, run modes, task states and processing types. It also has a using directive that treats a type as if it were a namespace, and it has many leftover imports. The project has to build again, and the task lifecycle must keep behaving as before: starting, finishing, and adding to or removing from the waiting list (including train-then-evaluate tasks).

This view model sends `ProjectMessage` instances through the MVVM Light `Messenger` at each point in a task's lifecycle. It sends one when a task starts running, one when it finishes, and one each when entries are added to or removed from the waiting list. Each message has an `Order` and a `RunMessageModel` payload. The code still uses the long constant names: `PROJECT_COMMAND_EXECUTION_START_FOUND_REGISTRATION_DATA_CLOUDE_START`, the matching STOP constant, `PROJECT_COMMAND_ADD_WATING_REGISTRATION_DATA_CLOUD_ADD` and `PROJECT_COMMAND_ADD_WATING_DATA_CLOUD_REMOVE`. It also compares against `TaskProcessStates.WAIT`, `TaskProcessingTypes.TRAIN_N_EVALUATE`, and `ModeType.TRAIN_N_EVALUATE` / `ModeType.TRAIN`. The DalmeDor enums now use shorter names, and sibling view models are being moved to them (`TaskProcessStates.Waiting`, `TaskProcessingTypes.TrainAndAfterEvaluate`). That leaves this file referring to members that do not exist.

The mapping I'll use follows the meaning of each constant. The start order becomes `Order.Processing` and the stop/finish order becomes `Order.Done`. The add order becomes `Order.AddWaitList` and the remove order becomes `Order.DeleteWaitList`. For the run mode, the old `TRAIN_N_EVALUATE` check inside the finish message decides whether to attach `EvaluateTargetTrainModelKey`. That key only makes sense for the training leg of a combined run, so it maps to `ModeType.TrainAndEval_Train`, and `TRAIN` maps to `ModeType.Train`. Picking the evaluate-side member of the combined mode would quietly drop the model key for the train leg, so this choice needs care. The waiting-task lookup that picks the first non-LND task in the waiting state now compares against `Waiting`.

The directive `using DalmeDor.Model.Task.TaskItemEvalModel` names a type, not a namespace, and C# rejects that. I'll make it `using static`, so the nested members of that type can be used unqualified, as the file already does. Several other usings point at CyteVel namespaces (DataSource, Localization, Services, Utility, Views.Project, dialogs, components) and at `DalmeDor.Model.Version`. These probably are no longer needed here, and some may no longer exist. I'll drop them rather than keep dead imports that can break the build. If the compiler then reports a missing type, that tells me which one was actually needed.

The train-wizard copy helpers are `CopyAugmentation`, `CopyTrainParameter`, `CopyTrainClassWeight` and `CopyAutoEvaluate`. They are called with an explicit `base.` prefix, which binds them to the base class only. I'll call them unqualified so they resolve wherever they are actually declared. This could be the base view model, or a statically imported type now that `TaskItemEvalModel` is brought in with `using static`. I still need to check that the unqualified call lands on the intended overload and isn't shadowed by a same-named member elsewhere.

Some edge cases must keep working. The Classification project type must still skip the augmentation copy. When the task is not a train-then-evaluate one, the waiting-list add and remove paths must still send a single message built from `GetRunMessageMode`. For `TrainAndAfterEvaluate`, they must still send two messages, one for the train leg and one for the evaluate leg. None of this flow changes, only the names it uses. Receivers of `ProjectMessage` switch on `Order`, so they have to use the same new members. Other view models in this partial set are being updated alongside, and any remaining handler still needs a look.

For tests, the file building at all is the first check. Beyond that, I'd pin down a few behaviours. Starting a task should emit `Order.Processing` and finishing should emit `Order.Done`. A finished task in `Train` or `TrainAndEval_Train` mode should carry `EvaluateTargetTrainModelKey` as `ModelKey`, and any other mode should carry an empty string. Queuing a `TrainAndAfterEvaluate` task should emit two `AddWaitList` messages, and cancelling it should emit two `DeleteWaitList` messages.